Cube types are checked by bare numbers throughout the mob-spawning code (651 for the surface hive spawn, 68 for Giger, 168 for magma), and the same habit runs through collision, quarry, segment, UI and projectile code. These numbers say nothing about what they mean, and a typo would go unnoticed. Cube-type checks should read by name and must behave exactly as they do now.

Today MobSpawnManager compares cubeNoChecking against 651 to stop scanning a column, and against 68 (or a play-time limit over 3600) to place a hive. It sets lRequiredType to 68 for the worm boss and to 168 for the lava worm band. I'll swap these literals for the named members of eCubeTypes: SurfaceHiveSpawn, Giger and MagmaFluid. Other files get the same treatment: PlayerCollision's magma constant, MassStorageCrate's type constant, Quarry, Segment, RaygunProjectile, UIManager, CamoBot, TerrainGenerator and NetworkClientIO. Because those named values feed const ushort fields and ushort comparisons, the members have to be ushort compile-time constants and not enum values. Otherwise every call site would need a cast.

The risk is a name that maps to the wrong number, so a test should check that SurfaceHiveSpawn is 651, Giger is 68 and MagmaFluid is 168, along with the other names I use. Spawn scanning and required-type selection should then behave the same. The BuildFromEntity call in the hive branch still passes 651 and TerrainData.GetDefaultValue(651) as literals. It probably deserves the same naming in a later look, and the comment in UIManager that cites 513 should be checked so it still agrees with the code.